The ConferenceSystemType enum has program-specific alias names, such as ZoomPhone, ZoomNinja, Meet, GotoMeeting and GalvitiaMobile, that duplicate its canonical members. This makes code inconsistent and confusing. The aliases should go away, and every use should refer to the canonical member so each system has one name.

The enum ConferenceSystemType carries a block of aliases, described as the names the room program uses: Meet, GotoMeeting, ZoomPhone, ZoomNinja and GalvitiaMobile. Each is assigned to a canonical member, so ZoomPhone and ZoomNinja both have the value of Zoom. In this file, three switches match on ZoomPhone: the block that ends a meeting (it parses _meetNowId as a long and skips the end call when that fails), the HandleWindows call for ZoomAutomation, and the join branch that checks _meetNowUrl. The alias has the same value as Zoom, so matching on Zoom behaves exactly the same. The only thing that changes is the name.

I am removing the aliases rather than keeping them beside the canonical names, because two spellings for one value invite drift. Once ZoomPhone is gone, every reference has to change or the build breaks. That covers the other actors (ZoomNinja, Meet, GotoMeeting) and the service that calls GalvitiaMobile.ToString(), which should probably use Velvevo. That ToString change needs a look: on an enum with shared values, ToString returns an implementation-chosen name, so the serialized string may depend on it. A test should confirm that Zoom meetings still end, open windows and join as before.